Clean up confusing names in the ExchangeAPI wrapper. The cleared-order mapping extension is misspelled as ToStatemement, and two private mappers are both named ee, which makes the call sites unreadable. The mapping code should read clearly without changing what any method returns.

The statement-fetching loop maps each ClearedOrderSummary through the extension ToStatemement, a typo of "statement". In another file, two overloads of ee exist. One forwards a MarketBook to ToMarketData, and the other builds an Order from a CurrentOrderSummary. Select(ee) in ListMarketBooks and in the current-orders paging loop depends on overload resolution to choose the right one, so a reader has to work out which ee is meant. I'm renaming the extension to ToStatement and updating its call here. I'm dropping the MarketBook wrapper and passing ToMarketData directly, and I'm renaming the order mapper to ToOrder.

GetNavigationTree assigns its query to a local named cards and then returns it. I'm returning the expression directly. It stays a lazy IEnumerable, so behaviour is unchanged. This includes a rename, so I still need to search the project for any other callers of ToStatemement or ee before building. The existing tests should pass unchanged. A useful test to pin down is that a cleared order still maps to the same StatementReport fields.